The bot misbehaves in two ways. When receiving a frame fails, it still tries to build a frame from a bad buffer instead of reporting that nothing was received. It also starts chasing large asteroids when it should not, because the thrust logic runs regardless of the counter state. Receive errors should be handled cleanly, and large-asteroid approach should only happen when the counter allows it.

Today ReceivePacket catches any exception, prints "Exception in ReceivePacket():" plus the message, and then falls through to FramePacket.FromByteArray(buff) anyway. So a failed receive hands a half-filled or stale buffer to the parser, and callers get a bogus frame or a second exception. Returning null from the catch block makes failure explicit. Callers then have to handle null. I still need to check every call site of ReceivePacket, probably the main loop, so a null skips the frame instead of dereferencing it.

Separately, the block that thrusts toward a GROSS al_asteroid runs whenever shoot is true and al_asteroid is non-null. I want it to run only while zaehler>0, so I'm adding that as the first check in the condition. The inner checks are unchanged: thrust when CTargets.Ship.Fluggeschwindigkeit<1 and ShipDistance>200. Tests should cover a null return on a receive exception, and no thrust in this block when zaehler is 0 or less.